The launcher has no way to uninstall a single version of the game. Someone short on space, or with a broken or half-finished download, must delete folders by hand. That risks taking files the player put there. It also leaves the manifest, signature and broken mark behind, and it collides with another launcher that is installing at the same moment. I want one uninstall operation for a channel and version. It should remove an installed build and its side files, clear any unfinished download for it, and report what it did, including whether anything was kept or left in the trash.

The module already has the pieces. removeBuild takes a layout, channel, version, loaded manifest and progress report. It returns a pair: whether something was left in the trash, and an optional Kept record. discard clears a staging folder and also says whether it left something in the trash. Disk.tryLock takes the install lock with a timeout, and Disk.deleteName removes one name even if it is read-only. Install.installed lists installed versions and layout.StagingBuild names a version's staging folder. Nothing yet ties these together for an uninstall, so the caller would have to take the lock and sequence it all.

I will take the install lock with lockTimeout and no cancellation. If the lock is held, I return a Disk error saying another launcher holds it, instead of waiting forever. Under the lock, an installed version needs its manifest loaded through Verify.localManifest, because only the manifest tells the build's files from the user's. If it fails to load, I return that error and delete nothing. I will not fall back to wiping the folder. With the manifest loaded, I call removeBuild and then delete the manifest, its .minisig and the broken mark, each only if it exists, because deleteName throws on a missing name. Separately, a staging folder for the same version goes through discard. A version can be both installed and incomplete, so both steps can run, and their trash flags are combined with OR. The result reports installed, incomplete, leftInTrash and kept. IO and access errors become a Disk error.

Tests should cover several cases: a held lock gives the error and leaves everything untouched; a bad manifest deletes nothing; an installed build loses its manifest, signature and broken mark while user files are kept; a staging-only version reports incomplete and not installed; and uninstalling a version that is neither succeeds with both flags false.